The existing tests confirm that a missing, empty or trailing-byte mesh file disables only its own plugin and logs an error. There is no such check for a mesh whose triangle indices point past its vertices. That fault should also disable only the SOLRABEX V2 Encounters plugin, with an "Invalid triangle index" error, and not crash or draw garbage.

BadFileDisablesItsPlugin is a theory over one file at a time. It has faults for a deleted file, an "empty" file (a "G4A1" header plus 12 zero bytes), and a default case that appends a trailing byte. It then asserts that exactly one "[Error" log line contains the expected text and is prefixed with the plugin's name. None of these faults reach the triangle data of a file that is otherwise well formed, so a bad index bound is never exercised.

I'm adding a "triangle" fault for v2-1-4.mesh, expecting "Invalid triangle index" under SOLRABEX V2 Encounters. I rely on the last four bytes of the file being the last triangle index, and I note that assumption in a comment. Through World.Patch I replace those bytes with BitConverter's little-endian 99, which I expect to exceed the vertex count. This keeps the file length unchanged, so the trailing-data check does not trip first. Whether the loader already rejects such an index with that exact message still needs checking.